The terrain spawning and intro zoom code in the Profiles namespace calls collection, grid-search and board-size members under short, unclear names, so the checks for "no map parts", the search for the first unit property or bridge support, and the size of the winter board are hard to read or verify. The winter board preparation also uses one size value to bound both axes, so on a non-square board it would prepare the wrong set of cells. The calls should read plainly, and every cell of the winter board should be prepared whatever its shape.

The intro zoom check and SpawnTerrain both test whether the map has no parts through GetMapParts().a(). The first compares the result to zero to decide whether ZoomLevel follows the fourth power of totalSeconds times 60. SpawnTerrain returns early when the setting is off, the map is null, or the count is not zero. In the desert and Option6 branches, gridLayout.A(...) and gridPanel.A(...) take a predicate matching UnitProperty or BridgeSupport nodes, and F(false) is called on the result. The winter branch walks a new GridBoard with two nested loops, both bounded by gridBoard.D(), calling aV() on each cell from B(i, j).

For the count and the predicate search, I want the same behaviour under readable names. I'll switch to the count accessor and the find-first search the map-part collection and grid types offer. They are probably the same operations under clearer names, but I still need to confirm they exist on those types and match a() and A(...) exactly, including what the search returns when no node matches, because F(false) is called on that result directly.

The winter loop matters more than naming. Using D() for both i and j only covers every cell if the board is square. I'll bound i by Width() and j by Height(). That matches B(i, j) only if B takes column then row, so I need to check B's parameter order and what D() actually returned, so I don't swap the bounds. If the board is always square in practice, nothing changes at runtime. If it isn't, cells past the shorter side are currently skipped or indexed out of range. I prefer separate bounds over keeping one size value and asserting squareness, since the loop then stays correct if board dimensions change.

The other behaviour stays as it is: the early-return conditions, the Option6 check that keeps bridge supports active, and the zoom formula. A test should build a non-square GridBoard and check that aV() runs on every cell. It should also check that SpawnTerrain returns early when the map already has parts, and that the zoom applies only while the map is missing, has no parts, or has an empty tile at (0,0).